The race-mode countdown colour check in RaceModeIGM is hard to read because it is wrapped in redundant parentheses. I want it tidied so the conditions read plainly. The red/green colouring and the other timer behaviour must stay exactly as they are today.

In the race timer update, RaceModeIGM works out minutes and seconds from timer and writes them to TimeShow. While timer > 0, it turns the text red when seconds < 15 and minutes == 0, and green when timer > 15. Each colour is set only if it is not already that colour. Every condition is wrapped in extra parentheses, such as ((timer > 0)) and ((timer > 15)). The parentheses add nothing and make the branches harder to scan. This matches the other cleanups in the same pass: dropping Object. and base. qualifiers, doubled GetComponent calls, and stray semicolons.

I am only removing the parentheses. Since && binds looser than the comparisons, meaning and evaluation order stay the same. I am keeping the red/green logic as it is, including the gap where the colour is left unchanged when timer is exactly 15. I am not adding tests. The check is just that the colours behave the same as before.